The numeric values in our StructureEnums no longer match the ids stored in the catalogue database. TableNames, NodeTypes, NodeSubTypes, the image and information type enums, InformationType, LuminaireType and DefaultInformationTypeIds all have members whose values point at the wrong rows. Examples are Node, Lamp, FileNode, Channel, DCIP, LDCRotation, RalnerenID and the deleted-status info type. Any query or link built from them reads or writes the wrong data. Realign every value with the real database ids, keeping the existing names usable. Rebuilding the lookup tables from the enums must still give one correctly labelled row per id.

Today the enums carry values that look as if they were numbered in declaration order. TableNames runs Node = 0, FileName = 3 and so on up to Article = 24. In the database, Article is table 0, Node is 3, language dependent information is 2, and the photometry data table is 9. Several of the separate names in TableNames (Luminaire, FileNode, Filesets, Nodes, LDID, LDInfo, LanguageDependent, LanguageDependentInfo) are not separate tables at all. A node link's parent or child table is simply Node, or LanguageDependentInformation. The same drift shows up in NodeTypes (FileNode, GeometryOpt, Channel), NodeSubTypes (Lamp is 2, and the design criteria and hierarchy sub types sit higher), the image and info types, and the deleted-status info type, which is 8, not 23 or 24.

I want to keep every existing member name so callers still compile, and turn the names that do not have their own id into aliases of the real one. Examples are FileNode = Node, GeometryData = Geometry, DesignCriteria = DesignCategory and LampGeometry = Lamp. InformationType.NodeName should point at InfoTypes.LanguageID. LuminaireType.Filter becomes NodeTypes.Geometry, because a filter is a geometry node with sub type FilterGeometry. I put the meaning of the bare numbers the code uses (4, 5, 8, 19, 22, 25, 55, 56 for info types; 3 and 5 for file node sub types) into the doc comments rather than adding members nobody asked for.

TableNames.Mounting and MountingOptionals have no table id of their own. The mounting lookup in the repository passes them to GetSubNodes, but what it really wants there is a node type. So I drop them from TableNames and switch that caller to NodeTypes.Mounting and NodeTypes.Mounting_Optional. Other uses of the removed or moved members still need a search. Anything that relied on the old numbers, such as Channel = 16 or StatusFlags = 24, changes meaning silently.

Aliases break the table import. Enum.GetValues returns one entry per member, so an aliased value would be inserted twice under the same ID. NodeSubTypes already has three members at 3. Also, ToString on an aliased value does not promise which name it returns, and the SQL looks rows up by label, for example NodeType "Geometry" or NodeSubType "Lamp". I considered renaming the aliases away entirely, but that breaks callers. Instead, the import in both the TableName method and ImportEnum will take distinct values and write the first declared name for each, found through the public static fields. That makes declaration order meaningful. The canonical name must come first, so Lamp is declared before LampGeometry and Geometry before GeometryData. I note this in the NodeSubTypes comment. For the three members at 3, PhotometricSolidGeometry comes first and becomes the label.

DefaultInformationTypeIds.StatusFlags moves to 8, where content "0" marks a node as deleted. The lamp hash test used StatusFlags to show that type 24 is left out of the hash. Since the hash probably still excludes 24 by that id, the test should use the literal 24 and be named for it, and not follow the enum to 8.

Tests should pin the import behaviour. After rebuilding, each lookup table has exactly one row per distinct value, and the label is the first declared name: Geometry for 1, Lamp for 2, Node for table 3, LanguageDependentInformation for 2. A few spot checks of the new values against known database ids are worth having, such as TableNames.Node == 3, NodeTypes.FileNode == 5 and InformationType.Luminaire_DeleteStatus == 8. That makes any future drift fail loudly.